The self-test code has gathered helpers and probe scaffolding that nothing uses any more. In this file that means the board builder, the cell lookup shortcut and the stationary-foe spawner. Dead test scaffolding makes the suite harder to read and to maintain, and it can mislead people about what is really tested. The unused pieces should go, and no live self-test should change how it behaves.

In this file GbBoard builds a fresh BoardState, unlocks every GemBoard cell and drops rank-1 GemInstances into the named cells. GbAt is a thin wrapper over GemBoard.At. GbFoe spawns a Greydwarf ahead of and to the side of the player, gives it 2000 health and switches off its BaseAI, and it passes a null spawn straight through. As far as I can tell none of the remaining tests here calls them. GbOpenGround and the code around it still look live, so they stay. In the other files the same cleanup drops the C1027Root probe and the BallistaRun, PortalRun, BoardScope and CostScope holders. ResistProbe is renamed to ResistProbeState, probably to free the name or to avoid a clash.

I'm removing these outright rather than marking them obsolete or keeping them "just in case", because this is private static test code with no outside callers. Before deleting, I still need to search the project for GbBoard, GbAt and GbFoe, including the other partial SelfTest files, so the build doesn't break. RcSpawn and Calm stay because other tests still use them. The check I rely on is that the project compiles and the self-test suite runs with the same set of passing probes as before.